The enemy-type tests are meant to check enemies as the player meets them, but they take shortcuts. Hits are made by calling `HealthEnemy.TakeDamage` directly, poison is applied straight through `AddBuff`, and the bull's room is reset by calling `RebootRoom` by hand. None of that goes through the player's weapon, the hit layers, the B weapon slot or the death-and-restart flow. Those paths could break and the suite would stay green. I want each test to hurt, poison and reset enemies the way a real game session does, with the same outcomes asserted.

Right now a static `Hit` helper calls `TakeDamage` with a made-up attack number and a colour, and it returns whether the enemy accepted the hit. `Poison` builds a bare `Buff` and hands it to `AddBuff`. The bull test ends with `room.RebootRoom()`. So the assertions hold only at the health-component level. They say nothing about whether an X tap from the player reaches the enemy, whether B is usable at all, or whether a restart actually brings enemies back. That gap is the problem. The weapon, the collision masks and the checkpoint restart are exactly what these tests should guard.

I'll replace `Hit` with a `Swing` helper that acts like the player. It waits 20 frames so any blow the player just took has faded. It then puts the player 1 unit left of the enemy and holds "d" for 2 frames to face it. For each letter it taps mouse 0 for X or mouse 1 for B, leaving 14 frames per button, which is the same rhythm the melee tests use. Kills become "XX", or "XXX" where 100 health was dealt before. Hits that used to be asserted as refused now assert unchanged health instead. For the Waiting bull that means health stays at 40. For the mid-jump bomb I tap directly, with no repositioning, and check it is still at 20. B needs the second weapon, so `Arena` sets `Game.weaponsToUse = 2` after loading.

Poison will come from a floor fire placed under the enemy. It is a `GroundGorelka` built through `HazardTests.Trap`, with `Scenes.EnemyMask` as its collision mask and a Poison prefab buff. On the crab I first wait for `IsSpawned` so the floor finds a live body. On the turret I destroy the floor once the turret dies, so it cannot keep touching the melee enemy. Popcorn has to sit on `Scenes.EnemyLayer`, or the weapon's hit presumably won't find it.

For the bull reset I go through a real death. `Arena` now always places a checkpoint at the player's start, which also lets the turret test drop its own checkpoint. The bull arena starts the player at (-11,0,12), and then the test moves the player into the room with 10 HP. I wait for `Game.isDead`, let 2 seconds pass and press Submit. Then I assert the bull is back at (8,0,0). The critical-hit half needs a real critical from the weapon. So I seed `UnityEngine.Random` with a value that rolls one just before swinging at the wall-stunned bull, and assert it dies from that single X, since the critical comes doubled and negative for all 40. The generic enemy-state reboot check moves out of the class tests and into the melee enemy test. There it goes through the pause screen's Restart button.

Real input brings timing edge cases. Because `Swing` spends 14 frames after B lands, the crab's stun wait drops from 4.9 to 4.8 seconds, so the check before recovery stays inside the stun window. The boomber's separate jump-away test folds into its kill test. I step the player to 3 units away, wait for `ifTeleportIn`, check it landed 5 further along, then swing "XX" at the landing spot. For the seal's kickback, the player stands at 9.5 and taps X. The frame loop grows from 20 to 26 to cover the swing's wind-up. In the crab's `RandomPoint` loop I'll assert success every time, not skip failures, so a broken sampler can't pass quietly.

What the tests should pin down: each enemy dies from the player's swings and its room's fight ends. Refused hits leave health untouched. A B hit breaks the crab's shield and stuns it. Floor poison ticks as it did before. A player death and restart puts the bull back at its spawn point.